The dataset constructor's handler variable is named schemaChangedHandler1. The "1" suffix means nothing and reads like a leftover. The table classes are getting descriptive names for their event handler fields, so this local should get one too. That keeps the generated-style code readable and consistent. Behaviour must not change.

After InitClass, the constructor creates one CollectionChangeEventHandler that wraps SchemaChanged. It stores it in a local called schemaChangedHandler1 and attaches that same instance to both Tables.CollectionChanged and Relations.CollectionChanged. The trailing "1" suggests a numbered series, but there is no second handler, so the name misleads. I'm renaming it to schemaChangedHandler. That fits the table classes, where fields like bm, bn, cz and da are becoming rowDeletedHandler, keywordsRowChanged and similar.

The variable is local, so it has no callers outside this constructor. The rename touches only the declaration and its two uses. I'm keeping the single shared instance rather than creating a handler per collection, because the existing comment says both paths are meant to go through one handler. The subscription also stays after InitClass, so the table additions during setup still don't raise SchemaChanged. There is no new behaviour to test. A build, plus a quick check that schema changes still reach SchemaChanged, is enough.